When any dot explodes, the scene kills every dot and rebuilds a row of dots across the middle of the screen. The comment and the local flag there say every other dot "gets its type randomized". What the flag actually decides is whether a dot flies up or down, so anyone reading this part is misled. The collision helpers also call the other dot `temp`, which hides which dot is being nudged. The code should describe itself accurately, with no change in gameplay, so later work on explosions and collisions starts from a correct picture.

In the explosion branch, once `isAnyExploding` is set, every dot is killed. The loop then walks `Dots` again and, for each dead dot while `counter >= 0`, decrements `counter` first. It computes a bool from `counter % 2 == 0`, passes it to `ResetFromExplosiveDot`, and places the dot at `56 + counter * 28` on the x axis at half of `Sakuru.GameHeight`. The comment above calls that bool a type randomization, and the local is named `randomizeType`. My reading of `ResetFromExplosiveDot` is that its argument chooses the direction the dot flies, up or down. I still want to check that method once more before I commit to the new wording.

Neither name nor comment affects behaviour, so the cause is simply a stale label. A reader trying to work out why half the rebuilt row goes one way and half the other would look for type logic that doesn't exist. I'll rename the local to `directionUp` and rewrite the end of the comment to say that every other dot flies up and the rest fly down. I could rename the parameter inside `ResetFromExplosiveDot` as well. That belongs to the other type, though, and I'm keeping this to one file. The call site is where the confusion starts, so fixing it there is enough. The parity expression itself stays exactly as it is. In C#, `counter % 2` is -1 for negative odd values, so the last dot, at counter -1, gets false, just as it does today.

The same clean-up applies to `CheckForTimerDots` and `CheckForDotCollisions`. Both loop over `Dots` with a variable called `temp`, and the collision method builds `tempX`, `tempMinX`, `tempMaxX`, `tempY`, `tempMinY` and `tempMaxY` from it. In the collision code the distinction matters. `dot` is the dot being checked, and the other one is what gets pushed by `offset`. Calling it `other` and the bounds `otherMinX` and so on makes each comparison read as the dot's edge against the other dot's padded span. The `+ 5` padding, the offset of 2, and the four independent `if` checks all stay as they are. So does the existing note that a dot can be nudged on both axes, or by +2 and -2 on one axis when the spans nest.

I considered fixing that double nudge while I'm in here. I decided against it. This is a naming pass, and a behaviour change would deserve its own look at how the game feels. Likewise `CheckForTimerDots` sets `hasCollision` when the dot is a timer dot and any other live timer dot exists, whatever its position. I'm only renaming the loop variable there and not reinterpreting what it checks.

Nothing else should need to change. The renamed identifiers are all locals or loop variables inside these methods, so no other code can refer to them. A quick search for `randomizeType` elsewhere is still worth doing, in case any comment or doc refers to it.

Since behaviour is unchanged, a test should pin what exists now so that a later, real change is visible. After an explosion, the rebuilt dots should sit at x values stepping by 28 at half of `Sakuru.GameHeight`. `ResetFromExplosiveDot` should get true for even counters and false for odd ones, including -1. A collision test can place two overlapping non-timer dots and check that only the other dot moves, by the current amounts.